The new monitoring issue handlers (SQL record counts, GC pressure and the like) need to build and show methods and stack traces that never came from the store. Today the model can't represent them cleanly. Issues should name a method in a short, readable form (type, name and signature, without the namespace). For a frame in an async state machine, they should point at the method the user actually wrote, not at generated plumbing.

Right now MethodNameParts offers Fqn, which is the namespace, type and name plus the ETW signature. It is good for telling overloads apart but too long for an issue title. The other constructors of Method and StackTrace all demand a MethodId or StackTraceId, so code that builds these objects on the fly, without a database row, would have to pass an empty id and a null owner method at every call site. That is easy to get wrong. I'll add convenience constructors that chain to the existing ones with MethodId.Empty and StackTraceId.Empty. The Method one also passes a null owner method. This way "not stored" looks the same everywhere.

For the short name I take the part of NamespaceAndType after its last dot, then append ".", Name and EtwSignature. When there is no dot, LastIndexOf returns -1 and the whole string is kept. A nested type separated by '+' stays whole, which is probably fine. For frames, a UserMethod property falls back from AsyncDeclarationMethod to Method, and it yields null when the frame's method is null. This matches the fallback CodebaseAccessService uses. Tests should pin down the short name with and without a namespace, the async fallback in UserMethod, and that the new constructors leave the ids empty and the owner method null.